The quality score check gets its two cases backwards. A score of 255, the unspecified marker, is reported as out of range. Real scores are never checked against 0 to 100 at all. Markers should be accepted as-is and real scores range-checked.

ScoreTest first asks AssertTest.Unspecified whether the score equals 255, and returns that result whenever it is anything other than PASS. Judging by the intended meaning, Unspecified probably reports PASS when the marker is present and HALT when it is not. If so, a score of 255 falls through to InclusiveRange with bounds 0 to 100 and fails there. Any other score stops early with HALT and is never range-checked. I should confirm that reading of Unspecified's result values before relying on it.

The fix is to flip the gate. When the unspecified check returns HALT, meaning the value is not the marker, the code goes on to the inclusive range test. Any other result is returned directly. I prefer this to reordering the two assertions because keeping the marker test first is what the doc comment promises, so I'm updating the comment to say HALT means "not the marker."

Tests should cover 255 (marker result returned, no range failure), 0 and 100 (pass), 101 (range failure), and a mid value like 50.